On a flat roof, choosing Calnovia AluGrid and selecting 15° in the "Dachhaken" step does nothing: confirming with OK still builds every AluGrid at 10°. The build looks at the roof pitch, which is 0° on a flat roof, instead of the angle the user picked. The user's 10/15 choice should decide the AluGrid tilt. It should also survive saving and reopening, so the reopened step shows 15° and its OK builds 15° again. A wrong tilt means wrong parts and a wrong layout.

Right now the AluGrid branch chooses myAufstaenderungsWinkelAluGrid from getDachneigungInGrad(). That starts at ZEHN and becomes FUENFZEHN only when the value is exactly 15. getDachneigungInGrad() reads Dachneigung from DatenDachzeichnung.getInstanz(), which is the pitch of the current roof. On a flat roof that pitch is 0, so the result is always ZEHN, whatever the page's 10/15 radio buttons say. The existing comment already says the tilt does not depend on p_Neigung_Grad. What is wrong is the source of the number.

The fix I want is to have getDachneigungInGrad() return Me.Neigung_grad, the system's own tilt, which the page's 10/15 choice presumably sets. Another option would be to feed p_Neigung_Grad into the decision. But the comment deliberately keeps that value separate, and I'm not certain what it carries for AluGrid, so I'd rather use the system's own property. I'd keep the "exactly 15, otherwise ZEHN" rule, so values like 12 or 20 still give ZEHN. I still need to check that Neigung_grad really is set from rbAluGrid15 before this code runs, and that it is written to and read back from the project file. The summary comment and the inline comment should be changed to say what the value now means.

The test uses a flat-roof project. It picks CALNOVIA_ALUGRID, checks rbAluGrid15, and asserts that the Berechnungen of the AluGrid report FUENFZEHN. It then saves and reopens the project and opens the "Dachhaken" step again the way the program does. It asserts that rbAluGrid15 is still checked, presses OK, and asserts FUENFZEHN again. That covers the reopen path, where a stale default could quietly bring back 10°. To do this I'm adding a shared helper, DachhakenSchritt, that builds FrmGestellsystem, runs a check on the Calnovia page, and invokes its OK handler.